The data-access object for the date inventory report is held in a local called `dprd`, which says nothing about what it is. In a sibling report class the same role is played by a local called `stwa`, which is just as opaque. Anyone reading these report methods has to work out what each cryptic abbreviation holds, even though both do the same job: build the report query. I want the local that holds the report's data-access object named the same way in these report classes. This is a pure readability cleanup, and report behaviour must not change at all.

In this method a `DADateJxcReport` instance is created inside the `using (DbReport dbreport ...)` block and stored in `dprd`. It is then called in four separate if blocks: `getDepotReport`, `getDepotStyleReport`, `getDepotStyleColorReport` and `getDepotSKUReport`. Each result is prefixed with "select * from " and assigned to `result.Data`, and the matching field list goes into `MessageInfo`. The sibling class does the same with a `DAStockyqReport` stored in `stwa`, building "SELECT * FROM ... AS tb". The names `dprd` and `stwa` are unclear, and they differ for no reason. That makes readers stop and decode them.

I'm renaming both to `da`. It is short, it fits the `DA` prefix on the type names, and the type is already written out on the same line, so a longer descriptive name would add little. I also considered renaming the `DbReport` variables, which are `dbreport` in one class and `db` in the other, so they match too. I'm leaving those as they are to keep the change limited to the data-access local. Neither method appears to have another local called `da` that would clash, but the compiler will confirm that.

Every use sits inside the same using block, so the rename only has to reach those call sites. The comment that calls these four separate if blocks rather than an else chain stays accurate. A `filter_dtype` value that matches none of them still returns a result with no Data. I'm not touching that here, because this is meant to be a pure rename. A test, or a quick manual run, should confirm that for each of the four `filter_dtype` values and for the stock report, `result.Data`, `MessageInfo` and `Value` ("xuhao") come out exactly as they did before. In practice a clean build is the main check.